The code that writes a hero recording out as JSON repeats the same two calls for every field: write the property name, then write the value. The metadata block and each data entry kind (input, act, effect, accX, point) spell this out dozens of times. That makes the method long and hard to scan, and it is easy to add a name without its value or the reverse. I want the serialization to be short and uniform, one clear statement per field. The JSON it produces, including key names, order and value types, must stay exactly as it is, because existing saved recordings and their readers depend on it.

Today the serializer opens a root object, writes a "metaInfo" object with stageIndex, type, worldIndex, eventTitle, complete, elapsedSeq, points and hash, and then a "data" array. Each entry always carries "seq" (cast to long) and "kind" (the enum's string). It then switches on kind to add its own fields. Input adds jump, state and dir. Act adds act, param, vx and vy. Effect adds name, dx, dy, lifetime and follow. AccX adds value, and point adds points. Every one of these is a WritePropertyName call followed by a Write call on the JsonWriter. Nothing is wrong with the output. The problem is the noise: roughly half the lines are bookkeeping, and the pairing depends on the writer keeping the two calls together by hand.

I plan to add small private static helpers named write that take the writer, the property name and the value. Each helper does the two calls. Then every field becomes a single call. I considered one generic or object-typed helper, but JsonWriter's Write is overloaded by type. Passing an object would either fail to compile or pick the wrong overload and change the output. So I want one overload per value type the call sites actually use: string, long, double and bool. Each overload forwards to the matching Write, so the JSON text should not change.

The main risk is overload resolution. The floating-point fields (velocity, diff, lifetime, value) are already cast to double, and seq is already cast to long, so those land in the same Write overload as before. Enum values are already turned into strings with ToString. Some fields may be int, such as param, points and the index fields, and I have not checked their declared types. If so, they will now widen to long instead of calling Write(int) directly. I expect the writer to print the same digits for an int and for a long of equal value, but I should confirm that in the JSON library. I also need to make sure no field is a type, such as float or an unsigned integer, that would bind to an unexpected overload or fail to compile. Key names and their order stay as they are, because I keep every call in place.

I am not touching the reading side. There is a has(JsonData, string) helper near the new methods, and the parser should need nothing, since the format does not move. Along the same lines, in the controller that drives the recorder, the many methods that fetch getRecorder(), test it for null and then call addInput, addAct, addEffect, addAccX, addPoint, pause, resume or addCancelInput can each collapse to a single null-conditional call. That cleanup follows the same spirit and also leaves behavior unchanged.

Edge cases: a null string field, such as eventTitle, hash or an effect name, goes to the string overload and reaches Write(string) as before, so however the writer treats null today, it still does. The bool fields (complete, jump, follow) keep going to Write(bool).

A test should serialize a recording with one entry of every kind and fixed metadata. It should then compare the resulting JSON string with the output from before this cleanup, checking key order, numeric formatting of doubles and integers, booleans and string values. It should also round-trip that JSON through the existing loader to confirm the data comes back intact.